The road generator's view-model layer should be usable by a small standalone host that only opens a road network, shows the XGrid and offers the view manager's commands. Today this file still pulls in scenario-core, import-configuration, traffic and messaging namespaces it does not need. That ties the library to parts of the product a lightweight host cannot bring along.

This file's using block carries many namespaces that look like leftovers: torneTec.Common.Messages, Runtime.Utility, ScenarioCore and its Alias, ScenarioAccess.Alias, ScenarioAccess.Data.Traffic, QuaraRia.ImportConfigurationData and its Controls, and the GUI.PropertyGrid and GUI.Common namespaces. The code that remains probably only uses XGrid, Visualization and its PropertyGrid, RoadGenerator.Messages, GUI.RoadNetwork and the ScenarioAccess Data, Core and Road namespaces, plus the Colors alias. I could leave them, since unused usings cost nothing at runtime. But they keep project references alive and hide which assemblies the view layer really depends on. I'll drop them here rather than add wrappers or conditional compilation.

The main risk is quiet name resolution. An extension method or a type name might come from a namespace I remove. It could also be that removing one namespace makes a name resolve to a type of the same name somewhere else. The compiler catches missing names but not a silent rebinding, so I'll look at any simple type names that also live in the remaining namespaces. Sibling files need the same cleanup. Where a name becomes ambiguous, a namespace alias such as PropertyGrid is probably clearer than a full qualification. The check is that the project builds and that the minimal host can insert, open, delete and close roads and junctions.